The gift display for a claimed goal still uses the old alias names for hard and soft cash (HardCash, SoftCash) and the old Boost consumable name. The enum cleanup drops these aliases, so this code has to use the canonical names to keep compiling and keep showing the right sprites.

In this control, the switch on goal.GiftForGoal.Gift.Type picks HcSprite for ShopItemType.HardCash and ScSprite for ShopItemType.SoftCash. For consumables it casts GiftId to ConsumableType and maps Boost to BoostConsumableSprite. The ShopItemType enum is being stripped of its aliases: HardCash, Hc and UROX all equal HC, and SoftCash, Sc and SKYCOIN all equal SC. Once those aliases go, this switch no longer compiles. The same cleanup renames ConsumableType.Boost to Speed in the mediator and in ClaimGoalMessageBoxScript, so I follow that here.

The fix is to use HC, SC and ConsumableType.Speed and leave the rest alone. I keep the case bodies and the Sc level scaling unchanged, and I do not add fallbacks. Because the aliases have the same underlying values, behaviour should be identical. A test should check that HC and SC gifts still get HcSprite and ScSprite, that a Speed consumable gets BoostConsumableSprite, and that unknown consumables still throw. Any remaining uses of the old names elsewhere still need a search.